When a data cluster is saved while one of its linked surveys has been deleted elsewhere, for example in the navigation tree after it was picked in the editor, the save fails but the cluster record itself still ends up in the database, with only some of its links. The same partial storage shows up for households, finfishers and invertebrate fishers whose child rows point at reference data deleted before the save. A failed save should leave nothing behind. The whole cluster is stored or none of it is, so the database never holds half-saved records.

The public `SemDataClusterDal.Save` opens a connection and begins a transaction, then calls the `Save(db, semDataCluster)` overload. That overload runs the master insert or update with a plain `db.ExecuteNonQuery(cmd)` and then walks the children, such as `SemDataClusterRegionDal.Save(db, region)`, none of which is given the transaction. The parent row is therefore written outside the transaction. When a child write fails, here probably because the survey it references no longer exists, the commit is skipped, but the parent row has already been stored. The same applies to `Delete(db, id)`.

I thread the `DbTransaction` through the inner `Save` and `Delete` overloads and pass it to every `ExecuteNonQuery`, including the child DAL calls. That way the parent and all child rows commit or roll back together. I could instead delete the parent by hand after a child fails, but that is fragile and would itself need a transaction. The child DALs, such as `SemFinfisherTechniqueOtherDal`, are also called from their own public entry points with no outer transaction, so those callers pass `null`. Every other caller of the changed signatures still needs a look so that none is left on the old overloads. The household, finfisher and invertebrate-fisher saves follow the same pattern and get the same treatment, each with its own test.

For the cluster editor test, I create and save a real survey, open the docked editor, start a new cluster, and add a village region, that survey and a unique name. Then I delete the survey through a separate `SemDataSource`, the way the tree would, and press Save. The assertion is that `SemDataClusterBll.Retrieve` on the form's `currentCluster` ID returns null. Reading through a fresh data source keeps the check independent of anything the form holds in memory.

After the failed save, the cluster is still being edited, so closing the host raises the prompt to save. The existing delete test already answers that prompt with a timer that finds the modal box and clicks No. Rather than copy that block, I move it into a small `CloseAnsweringNo(host)` helper and have both tests call it.